The Isla form does not build. Its partial class is spread over many files, and several of them declare the same members again: constants such as TILESY, NUMEVENTS, RUNPROMPTSPEED, ATKANIMLENGTH, CRITICALLENGTH, FULLWIDTH and HALFWIDTH, and properties such as Occupants and Battlers. Some copies even disagree, for example RUNPROMPTSPEED is 30 in one place and 120 in another. A few call sites also use members in ways the compiler rejects. I want the class to compile, with each shared value defined once so that every part of the form uses the same number.

Because Isla is a single partial class, every file contributes to one type, so each repeated Private Const, Occupants, Battlers, NABrsh/NASelBrsh/ImptBrsh, WindowOne/WindowTwo or SkyBrush declaration is a duplicate member error. The copies don't agree. FIRSTENEMYIDNUM is 15 in some files and 8 in another, LASTENEMYIDNUM is 37 or 62, CRITICALLENGTH is 20 or 64, and ATKANIMLENGTH is 12 or 32. So deleting them at random could silently change battle timing or which enemy records load. I'm removing the per-file copies everywhere, and I still need to confirm that exactly one declaration of each survives elsewhere with the intended value. ATKANIMLENGTH has a stated constraint that it must be at least 12, because BaseAnimation reads fixed frames and the Salgador arc is built on frame 11. The surviving value has to respect that. Renaming per-file constants would keep the conflicting values alive, so I'm not doing that.

In this file, DirecKeys has two overloads, one keyed by Keys and one by Direction. I'm making both Default, and both must carry the modifier because they are overloads of one property. I'm also moving them from Private to Friend, probably because a private member can't be the default. Separately, Mystuff.Item(...).Item becomes Mystuff(...).Item. Mystuff's type likely exposes its indexer only as a default property and has no member named Item, though I should check its definition.

Other files have matching fixes. Battlers.Mystats(J) becomes Battlers.Xof(J), which pairs with Yof for drawing coordinates. In the bit-packing routine, the function's own name was being indexed as if it were an array, so it now writes through a local Bytes array. A test should check that the form compiles, that DirecKeys(Keys.Left) and DirecKeys with Direction 1 return the same slot, and that bit packing sets the right bits.